The IAP manager keeps its purchase timeout in a float field called `adder`. That name says nothing about what it holds, which is the real time that has passed since a purchase attempt or since the "try again" prompt came up. Someone reading the timer code has to trace every use to work out the 7-second and 9-second cutoffs. The field should have a name that says it measures elapsed time. Behaviour must stay exactly as it is.

Right now `adder` is set to 0 when a purchase starts, next to `_lastframetime` being taken from `Time.realtimeSinceStartup`. In the update path, while `startTimer` is on, it grows by the real-time `deltaTime` and is clamped at 7. When it reaches 7, `OnFailedFtn` runs. The other branch works the same way but clamps at 9 and calls `destroyTry`. So the field is a stopwatch that counts real seconds. I'm renaming it to `elapsed` because that says so directly. The other renames in this pass (`p` to `direction`, `ppt` to `copy`, `cam1` to `plane_cams`) follow the same idea. I'm keeping a single shared field rather than splitting it into one per timer, because that would change behaviour, and this should be a pure rename.

Every read and write has to change together: the reset, the two `<=` guards, the two increments, the two clamps and the two `>=` checks. The thresholds, the clamping, and the way both timers share one field should all stay the same. The field is private, but serialized scenes or other classes shouldn't be affected. I should still search the project for any reflection or string lookup of "adder" to be sure. A test would check that `OnFailedFtn` fires once about 7 real seconds have passed, and that `destroyTry` fires at 9, just as before.